The CMU wall 3D view fails to draw anchors when no anchor is selected on the wall business object. Building the anchor geometry throws as soon as the selected anchor is missing, so the viewport stays empty or errors out. With several anchor points, meshes from earlier anchors also seem to be pushed into the viewport again on each later pass, and a missing anchor mesh can end up in the entity list. The view should render cleanly with or without a selected anchor and show each anchor's parts once.

The routine that builds anchor geometry reads the selected anchor's family id in several places. At the top it computes nutFamilyId by casting MasonryCMUWall.Instance._CMUWallBusinessObject.SelectedAnchor?.AnchorFamilyID to int. When SelectedAnchor is null, the null-conditional gives a null nullable int, and the cast throws before the try block starts. So the method dies on entry instead of degrading gracefully. I will coalesce to 0 instead of casting. Then a missing anchor behaves like a family that matches none of the special ids checked later.

There are two more direct dereferences. In the branch that sets overallLength, the condition is an OR. The left side (WidthAcrossCorners, NutHeight, WasherThickness) can be true while SelectedAnchor is null, and then SelectedAnchor.AnchorFamilyID throws. That assignment looks unused, but I will make it null-tolerant rather than rework the branch. The washer check near the end compares SelectedAnchor.AnchorFamilyID to 60 directly. Since nutFamilyId already holds that same value with a 0 fallback, I will reuse it there. That removes a repeated lookup and a crash site, and with no anchor the washer is still added when washerMesh exists, because 0 is not 60.

The second problem is in the per-anchor loop. After each pass, entities is appended to ViewportLayout_CMUWall.Entities with AddRange, but the list itself is never emptied. The comment says the locals are cleared so the next anchor does not reuse old meshes. That is true for anchorMesh and the other locals, but not for the list. As a result, anchor N's pass adds the entities of every earlier anchor again, so they pile up as duplicate entities. I will clear the list right after the AddRange. Building a fresh list per iteration would also work, but clearing keeps the declaration where it is.

Also, anchorMesh is added unconditionally, while washerMesh and the dome parts are already guarded. If the mesh could not be built, a null entity goes into the viewport collection, and that will probably fail during regen or drawing. I will guard it the same way as the others. Whether other code reads the entities list after the loop and expects it to keep everything still needs a look.

Tests should cover several cases. With SelectedAnchor set to null, the method completes and adds no null entities. With families 60 and 65 selected, the existing washer behaviour is unchanged. With several anchor points, the viewport entity count grows by exactly one pass's worth per anchor, not cumulatively. A case where anchorMesh stays null should add nothing for it.